The ranking screen builds its money, likes and games-won lists by instantiating a row prefab and then casting the result with `as GameObject`, even though the result is already a GameObject. These casts add noise and IDE warnings. As part of a wider tidy-up of needless casts, I want this code cleaner, with the ranking lists looking and behaving exactly as they do now.

In each of the three loops over sorted, sorted2 and sorted3, RankingScreen creates a row with Instantiate(rankLinePrefab) and applies `as GameObject` before parenting it under container, likesContainer or solucoesContainer, setting unit scale and, in the two loops whose positioning line is visible, a zero anchoredPosition3D. If rankLinePrefab is declared as a GameObject, which I still need to confirm in its field declaration, the generic Instantiate overload already returns GameObject. The `as` then changes nothing and can never produce null. Dropping it is a purely cosmetic change. If the field turned out to be typed as Object, the plain call would not compile, so that check is the one real risk. The same kind of cleanup is happening elsewhere: the card sort key in WinVerifier and the mixpanel value conversions in AnalyticsTracker.

I am leaving everything else alone. That covers the skip of users with zero Money, ReceivedLikes or GamesWon, the rank counter that stays consecutive, the Take(number_players) limit, and the layout setup after parenting. A quick check should confirm that all three lists still fill with the same rows, in the same order and with the same numbering.